The filter-to-condition builder pastes each filter's Name and Code straight into the condition text. Names are not bracketed, and any Code text is accepted as the operator. Odd column names or operator strings therefore produce broken or unexpected conditions. Only well-formed filters with a known column and a standard comparison operator should make it into the condition. Others should be left out rather than mangling the query.

Right now, for each filter with a non-empty DefaultValue, the loop appends the raw filters[cpt].Name, then filters[cpt].Code, then whatever EcsField returns for the bracketed name and value, followed by " AND ". The lookup uses "[Name]", but the condition itself uses the bare Name. Code is trusted verbatim as the operator. I want the condition to use the same bracketed column text as the lookup. I also want the operator limited to a small fixed set: =, <>, !=, <, >, <=, >=. It should be trimmed and padded with spaces. A small private static helper that returns null for anything else keeps the loop simple.

A filter is skipped with continue when the operator is rejected or when EcsField returns null. I'm treating a null from EcsField as meaning an unknown column, which probably matches how it behaves, but I should confirm that. Skipping also skips the " AND " suffix, so the existing trailing-AND handling still works. I still need to check what happens when every filter is skipped and strCondition ends up empty. Tests should cover these cases:
- valid operators, including ones with surrounding spaces
- an unsupported Code being dropped
- an unknown column being dropped
- the bracketed column appearing in the output